The annotation and form-field classes reach the annotation's bounding box through a property called `SelectMenuItem`. That name has nothing to do with what it holds. It is a rectangle that sets where an annotation sits and how big its appearance is. The property should be named `Rectangle` everywhere, so the code reads correctly and matches what it stores.

In this annotation class, the overridden rectangle property reads and writes `base.SelectMenuItem`, and its setter calls `CreateAppearance()`. Both appearance builders read `this.SelectMenuItem` to get width and height. The value is a bounding rectangle, and other classes use the same property as a `PdfStandardRectangle` (`mediaBox`, `r`, `rect`). So the name is misleading. The fix is to rename the base property to `Rectangle` and update every use of it. A wrapper or alias would keep the confusing name alive.

The same rename spreads to the other annotations and form fields. Nearby members have similar odd names: `RegisterDialog` is really `CreateAppearance`, `OpenPage` is probably `CreateMatrix`, and the rich media `BuildNode` is really `CosDictionary`. I'll probably rename those alongside. I also need to check whether `Rectangle.BuildNode` should keep its name.

Behaviour must not change. A test should confirm that setting `Rectangle` still regenerates an appearance whose width and height match the new rectangle.